The namespace extension code is hard to read because many names say nothing about what they hold. The template enum has members Kind0 through Kind7, so the "new file" menu handling only shows which document each value makes by matching it against the filename it picks. A helper called TryGetParent returns an item's own path, and also whether that item is local. Locals such as files, file2, t, syncState and Start2 are just as vague. I want these renamed to say what they mean, with behaviour left exactly as it is, so the code can be reviewed and changed safely.

This is a pure renaming job. Nothing should behave differently afterwards. The biggest problem is the ItemKind enum with members Kind0 to Kind7. ActionCreateFileFromTemplate switches on it, and the menu verb dispatcher calls it with these opaque values. The only way to learn that Kind1 means a Word document is to read the switch arm, which picks NEW_DOCX_NAME and UiStrings.Word. Worse, Kind6 and Kind7 sit out of order in the switch: Kind7 produces the nbmx file and Kind6 produces the md file. That is easy to get wrong later.

I could keep ItemKind and add comments, but the dispatcher would still read as ActionCreateFileFromTemplate(ItemKind.Kind3), which tells a reader nothing. So I'm renaming the enum itself to TemplateType, and naming each member after the file it makes: Txt, Docx, Xlsx, Pptx, Ngm, Nol, Md, Nbmx. The declaration order of Kind0 to Kind7 stays as it is. That keeps Md at the old Kind6 slot and Nbmx at Kind7, so any numeric value stays the same. Every case label and every call in the verb switch has to change to match. The enum is declared in another file, and I still need to check that nothing else refers to ItemKind by name.

TryGetParent is misleading in two ways. It assigns GetPathOrNull(item) to its out parameter, which is the item's own path, not its parent's. Its boolean answers whether the item is local: a folder counts when its sandbox is synced to disk, and a file counts when it is not a placeholder. The existing doc comment already says exactly this. TryGetLocalPath, with an out parameter named path, matches that comment. The caller that loops over children already stores the result in a variable called path and then takes Path.GetDirectoryName of it. The rename makes it clear that the parent is worked out at that point, not inside the helper. When children is null, the function hands the item's own path back through parent. That is current behaviour, and I am not changing it here.

The smaller renames follow the same idea:
- In the mirror check, files becomes parentDir, because it holds Path.GetDirectoryName(firstPath). The comparison stays ordinal and case sensitive, as its comment explains.
- In the context-menu handler, file2 becomes filePath.
- In the other files, t becomes placeholder, syncState becomes isSyncedToDisk (it is a bool, not a state), and Start2 becomes DownloadToTempFile, which matches what its doc comment describes about the temp file.

Edge cases are about keeping things exactly the same, not about new logic. I must not reorder the enum members to look tidier, because that would shift values. I must not swap a case label while renaming. The Md and Nbmx arms are the easiest to mix up, because they appear in the opposite order to their declaration. Renaming the out parameter must not change what gets assigned before the type checks. The path is still set for every item type, even when the result is false.

For tests, compiling is the main guard, since an old name left behind will not build. Beyond that, a test should confirm that each menu verb still makes the right file:
- MENU_ITEM_DOC_VERB makes the docx name and content.
- MENU_ITEM_MD_VERB makes the md name with null content.
- MENU_ITEM_NBMX_VERB reads the nbmx template.
- MENU_ITEM_TXT_VERB makes a txt file with null content.

A check on TryGetLocalPath should cover three cases:
- A placeholder file returns false and still reports its path.
- A folder without a synced sandbox returns false.
- An item that is neither a folder nor a file returns false.